The COM event provider for IObjectsWithProblemsEvents has no finalizer. Dispose reflectively invokes Finalize expecting cleanup there, so its advised sinks and connection point are never unadvised or released. Disposal, or garbage collection, should detach every sink and release the COM connection point.

Right now Dispose on IObjectsWithProblemsEvents_EventProvider runs the finalization logic through reflection and then suppresses the finalizer. But this class defines no finalizer of its own, so that call does no cleanup. Each cookie stored in the sink helpers stays advised, and m_ConnectionPoint keeps its COM reference. The same gap exists in the sibling event providers (StudentGroup, StaffMembers, Journey, Locations and others), and each gets the same finalizer body.

The finalizer takes a lock on this. When m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Nulling them makes a second run a no-op. Everything inside the lock is wrapped in a catch that swallows exceptions, because a finalizer must never throw, and the COM object may already be gone during shutdown. I keep the connection point lazy, so the null check covers providers that never had a sink added. Tests should cover two cases: disposing after adding handlers unadvises each cookie and releases the connection point, and disposing with no handlers does nothing and does not throw.